Each day node in the daily reward window decides for itself whether it counts as claimed, today's reward, or still ahead, by comparing its own day against the current reward. That judgement belongs in one place. Per-node day status should go away, and the window should decide how each day shows.

Right now ModalDailyReward_Node holds Index and CurrentRewardId and exposes two computed properties: IsClaimed, true when Index is less than CurrentRewardId, and IsCurrent, true when they are equal. Any node that is neither is a day still ahead. The class summary describes the node in those three terms. The nodes are probably not the right owner for this logic. It duplicates what the window already knows, and each node only sees its own Index and CurrentRewardId. I'm taking both properties out and rewording the summary so the node is just its day number plus the reward the window is at.

The risk is callers. Every place that reads IsClaimed or IsCurrent, probably the node's own display methods further down and the modal that builds the nodes, has to do the same comparison itself. It must keep the exact bounds: strictly less for claimed, equal for current. An off-by-one there would show today's reward as already claimed. A test should check that the index just below, equal to, and just above CurrentRewardId still shows as claimed, current, and upcoming.